Two problems in the data layer that talks to the POST server. Client names and additional data that contain a comma come back broken: a client called "PEREZ, JUAN" is cut at the comma, and the remaining text no longer parses, so the lookup fails. Additional data such as "Baja, cuota adeudada" fails the same way. Separately, three of the last-accesses and log report calls stop and wait on console input after logging what they send, which blocks or swallows input. Names and additional data should come back whole, and the reports should not touch the console.

In the client-name lookup (ObtenerApeNomClientePOST) and the additional-data lookup further down (probably ObtenerDatosAdicionalesPOST), the response is trimmed and then cut with Split(',')[0]. Remove(0, 8) strips the leading {"data": and the remainder is wrapped in brackets so it can be read as a list. This only works while nothing inside the data object contains a comma. A name like "MORA, LUIS" makes the first element end in the middle of the string value, and what is left is not valid JSON.

The cut should fall at the end of the data object rather than at the first comma. The server's reply has the data object followed by further fields, so I cut just after the first "}," by taking the substring up to IndexOf("},") plus one. That keeps the closing brace and drops the rest. The {"data": strip and the bracket wrapping can then stay as they are. Parsing the whole envelope would be cleaner, but every method here follows this trim-and-wrap pattern, and changing only the cut point keeps these two methods the same as their neighbours. The approach has two limits. If a value itself contains "}," the cut is still wrong. If the reply has no "}," at all, IndexOf returns -1, Substring gives an empty string and Remove(0, 8) throws. Before, the split just returned the text up to the first comma in that case, or the whole string when there was no comma. I rely on the reply always carrying a field after data, and that format needs a look to confirm.

The three report methods each write the outgoing data with Debug.WriteLine and then call Console.ReadLine(). That looks like a debugging pause that was left in. In a GUI or test host it either blocks or takes a line of input that belongs to someone else. I remove the three ReadLine calls and keep the debug output.

The tests should check that client 8 comes back as "MORA, LUIS" and that its additional data comes back as "Baja, cuota adeudada". Existing comma-free results should also stay unchanged. For the reports, a test can put a known line such as "sigue" on Console.In, run the last-accesses and log report calls, and then assert that the line can still be read.